When "close on launch" is enabled, the launcher shuts down the moment the game starts. It should instead get out of the way immediately and stay out of sight until the game exits, and only then close. The hand-over it does when the game exits needs the launcher to still be running.

Right now the GameLaunched handler calls Close() when Settings.CloseOnLaunch is set, so the window goes away at launch. That probably ends the launcher process while the game is still running. Whatever MainViewModel does when it raises GameExited then never gets a chance to run. The GameExited handler only restores a minimised window; it has no path for the close-on-launch case because the window is already gone by then. I could defer the close with a flag on the view model, but the window's own visibility already carries that state. So on launch I call Hide() instead of Close(), and in GameExited I check !IsVisible and call Close() then.

The minimise path stays as it is, now in the else branch. One edge case: the check treats any invisible window at exit as "close now", and only the close-on-launch path hides it, so that holds. The header comment needs updating to describe the hide-then-close behaviour. A test should show that with CloseOnLaunch the window is hidden but not closed after GameLaunched, and closes after GameExited. It should also show that the minimise-and-restore behaviour is unchanged.